While the HeimKit settings panel is open, scrolling the mouse wheel still zooms the game camera behind it, so any wheel use over the panel moves the view. The panel should swallow scroll input while it is open. Normal zooming must return once the panel closes.

The client test already checks that opening the panel with F7 blocks movement, hides the crosshair and frees the cursor. It then checks that Escape closes the panel without opening the pause menu, and that movement and cursor lock come back afterwards. Camera zoom is not checked anywhere, so a scroll that leaks through to GameCamera goes unnoticed. I will record GameCamera.instance.m_distance while the panel is open, call Input.Scroll(0.1f), advance one frame and assert the distance has not changed. After Escape closes the panel I repeat the same scroll and assert the distance now differs. That second check guards against blocking scroll for good instead of only while the panel is open.

The assertion that looks up a child named "HeimKit Settings" under world.Owner ties the test to a scene-hierarchy detail rather than behaviour, and PanelOpen already covers it, so I am dropping it. Where the panel actually intercepts the wheel still needs a look in the production code. This test only pins down the behaviour.